The orientation-lock button that pops up briefly when the device is turned is blank: nothing shows whether a tap will lock or unlock the screen. It should show a lock symbol and a caption ("Lock" or "Unlock") that matches the current lock state. Users can then understand the button, and tests can find and tap it by its text.

Today the ScreenOrientationLock control is an empty FrameLayout. It starts Gone, raises ToggleOrientationLock on Click, and its Show makes it visible for 3000 ms before hiding it again. Since it has no content, a user cannot tell what it does. An instrumented test also has nothing to locate except the view id. I plan to inflate a small layout with a symbol TextView and a caption TextView. Show then fills them from AppSettings.Instance.LockOrientation: an open-lock Material icon and the Unlock caption when locked, a closed lock and Lock otherwise. I set this in Show rather than in the constructor because the lock state can change between appearances. The typeface comes from GlobalResources so the glyph renders correctly.

The test should pin down the whole flow. It locks through ToggleOrientationLockCommand, checks that RequestedOrientation is no longer Unspecified, and checks that the button is hidden. It then makes the accelerometer report gravity along x, then y, until the button shows, because I can't be sure which axis counts as a turn from the current reading. Finally it checks that the dump contains "Unlock", taps that text, and expects the orientation to be Unspecified again.